Local variables holding business-layer objects across the UI pages use inconsistent names such as a bare `Bll` or `mCodeNote`. In this page's `Page_Load` the name `Bll` says nothing about which business object it is. Readers want descriptive, consistent names so page code is easier to follow, with behaviour unchanged.

Right now `Page_Load` creates a `WelviTia.BLL.D_OperInfo` in a local named `Bll`. It calls `Oper()` once to fill `model`, which supplies `OperName` and `ThName`, and it calls `Oper()` again to set `OperCode.InnerHtml`. The name `Bll` only names the layer, not the object, and it looks like the namespace. Other pages use other styles, such as `mCodeNote` for a `C_CodeNote`. I am standardising on a `bll` prefix plus the entity name, so this local becomes `bllOper`, and matching renames go in the pages that build a `C_CodeNote` and a `D_Boardinfo`.

This is a pure rename. I am keeping the second `Oper()` call even though `model.OperCode` could probably serve, because removing it would change how often the business layer is called, and that belongs in a separate change. Both references have to be updated together or the page will not compile. The only check needed is that the page builds and renders the same operator name and code as before.